The transfer and contract records the service returns are too thin for a client to show or edit transfers properly. A transfer carries only a numeric id, which cannot hold the game's unique ids, and it lacks the player's name, the clubs on both sides, the fee, the type, the date and week, the approval and expiry state, and any contract agreed to start later. The contract record lacks the new wage, release clause, dates, period, currency and club team. Clients need all of this in the service data, in the same style as the other records.

The first data contract class in this file has a private `_Id` backing field typed as `long`, exposed through a `[DataMemberAttribute]` property, next to `_PlayerId` and ending with `Currency`. The second class ends with `TeamStatusId`. Every member follows the same pattern: a private field hidden from the debugger with `DebuggerBrowsableState.Never`, and a public property with a plain getter and setter. Both classes are too narrow for what the game exposes. `TransferInfo` has the player, the club whose list holds the transfer, the from and to teams, a `TransferDate`, the fee, a type and `IsApprovedByRealClub`. `FutureContract` has start and end dates, wage and currency, clause amount, club team and period. None of that reaches the client today.

The id problem has the same root as the retirement record, which is also moving from a `long` to a `string` `Id`. The new `SaveRetirement` finds its row by comparing `r.Player.UniqueId.ToString()` with the incoming id, so an id is a text key there. A `long` cannot carry that, and it would push a numeric parse onto every lookup. I am making `Id` a `string` here as well, so both records key the same way. Every place that assigns `Id` on this type, in the service and in any client, needs a look, because an assignment from an integer no longer compiles.

For the transfer I am adding the player's name and `PlayerUid`, the holding club (`ClubId`/`ClubName`), both sides of the move (`FromClubId`/`FromClubName`, `ToClubId`/`ToClubName`), `TransferType`, `TransferFee`, `TransferDate`, `TransferWeek`, `IsApproved` and `IsExpiring`. I am also adding a `NewTransferContractToAdd` of type `ServiceFutureTransferContract`, so a transfer can carry the contract that starts when the player arrives. For the contract I am adding `NewWage`, `ClauseAmount`, `StartDate`, `EndDate`, `Period`, and a `ContractWage`/`ContractCurrency`/`ContractStartDate`/`ContractEndDate`/`ContractClubTeamId` set. These mirror `FutureContract`.

I am keeping the hand-written field-plus-property form rather than switching to auto-properties like the retirement class uses. The rest of the file is written that way, and the existing comment says the XML does not depend on declaration order, so appending members at the end of each class leaves the existing members' output as it is. Dates and weeks go out as strings, not `DateTime`, to match the retirement record and the existing `StartDate`. The type goes out as an `int` rather than the byte-backed `TransferType` enum, so clients are not tied to an enum that may gain values.

For edge cases: club ids are `int`, so a missing side serializes as 0, not null. The filling code should leave names null there, and clients should read 0 as "no club". `NewTransferContractToAdd` is null when nothing is pending. The code that fills `TransferDate` has to cope with a missing `TransferDate` object. `TransferInfo.Date` then yields `DateTime.MinValue`, and that should not go out as a real date. The date strings should use one fixed format, because the save path parses them back with `DateTime.TryParse`. `IsApproved` probably comes from `IsApprovedByRealClub`. How `IsExpiring` is derived still needs a look in the service code.

Tests should pin down that `Id` serializes as a string and round-trips a unique id unchanged, and that an `Id` produced for a transfer can be used to find that same transfer again. They should check that a transfer with no target club or no pending contract serializes with zero ids and a null nested contract without failing, and that the nested contract's fields survive serialization. A serialization check against the previous member set should confirm that the members that existed before still appear with the same names.